The view models still declare and import the old MilaVik namespaces, while the project's root namespace is ETRIMP_IntegrationPlatWPF. The feedback dialog view model, and the others, should live under ETRIMP_IntegrationPlatWPF so that namespaces and references resolve consistently across the project.

The feedback dialog view model is declared in MilaVik.ViewModel. It imports MilaVik.Helper and MilaVik.Model for its helpers and model types. The companion view models are being moved to ETRIMP_IntegrationPlatWPF namespaces such as ViewModel, ViewModel.CheckData, Overdue.ViewModel and RiskControl.ViewModel. If this file stays behind, it sits in a namespace that no longer matches its neighbours. Its imports then probably point at namespaces that stop existing once Helper and Model move too. The fix here is a prefix rename only: the namespace becomes ETRIMP_IntegrationPlatWPF.ViewModel and the two usings follow. The ElraDor and DradaZo imports stay untouched.

An alias or a compatibility shim would just keep the old name alive, so the rename has to be consistent everywhere. Other files also drop imports that are now stale or unused. I still need to check XAML clr-namespace declarations, x:Class attributes and any reflection or type-name strings for leftover MilaVik references. The real test is that the solution builds and the feedback dialog still opens and binds to its view model.